FormMain is hard to read in several places because local variables carry cryptic names. There are one-letter names like d, f, a, b and p. There are suffixed leftovers like v2, ligs2, pays2, md2 and path2. There are generic names like dlg, and lambda parameters s2 and e2. A reader has to trace each one back to learn what it holds. I want these locals renamed so each name says what it contains, such as the start and end of a period, the sale, its lines and payments, or the confirmation result. Behaviour must not change.

The form has accumulated throwaway names. In the sales loader, the date pattern variables are d and f. Both the sales period handler and the purchase period handler destructure the result of ResoudrePeriodeAchat into a and b. The purchase ChargerAsync holds the selected period string in p. The "already paid" receipt fallback uses v2, ligs2, pays2, md2 and path2. Those suffixes suggest the names were picked only to avoid clashing with something in an enclosing scope. The cell click handler copies e.ColumnIndex into colIdx and uses it only once. It also names the confirmation result dlg. The btnMax click lambda takes s2 and e2.

The fix is a pure rename, so my main concern is that no new name collides with anything in scope. The pattern variables debut and fin in the sales loader live inside a method whose parameters are dateDebut and dateFin. The lambda passed to FindAsync captures them exactly as before, so the predicate stays the same: not deleted, DateVente at or after the start, strictly before the end. In the two period-change handlers, debut and fin are scoped to the if (!custom) block. I still need to check that neither handler sits inside a method that already declares debut or fin, because C# rejects shadowing a local with a lambda local. In the purchase ChargerAsync, dateDebut and dateFin are already taken, so I name the period string periode rather than anything date-like.

The receipt fallback is the riskiest rename. The names vente, lignes, paiements, modePaiement and path must not already exist in the enclosing handler. The outer item is it, but I have to check the full handler body for an existing vente or path before relying on these names. If the compiler flags a clash there, that is exactly why the 2 suffixes existed, and I would pick a different descriptive name rather than bring back the suffix. The arguments passed to GenererRecuAsync stay the same in order and meaning. The payment mode still falls back to ModePaiement.Especes when there is no payment, and it still takes LastOrDefault over the unordered FindAsync result.

For btnMax, renaming the lambda parameters to s and e only compiles if the enclosing method, which builds the payment dialog, has no s or e of its own. The s2/e2 naming hints that it might once have been nested inside another handler. I will let the compiler confirm this. If it fails, I will use discards instead. Inlining colIdx into dgv.Columns[e.ColumnIndex].Name is behaviour-neutral, because the value was used only there. Renaming dlg to confirm leaves the DialogResult.Yes comparison untouched.

The rest of the file should not need to change. The renamed items are all method locals or lambda parameters, so nothing outside their scopes refers to them. The existing comments about the half-open range, the minus-one-day display and the payment mode fallback still describe the code correctly and stay as they are.

A test cannot tell a rename apart from the original, so the real check is a clean build plus a quick manual pass. For the sales list with both dates set, the results should match the same range as before. Switching a preset period should still set dtDu to the start and dtAu to the end minus one day. The receipt for a fully paid sale should still open with the expected payment mode. Deleting a sale should still ask for confirmation and do nothing on No. The Max button should still fill in the remainder.